The command-processing state mishandles two failure cases. When the message it receives is not a command, such as an error payload, it gets no "did not contain a command" reply. When a command handler's task faults, the client gets no reply at all. Both cases should get the same kind of failure reply, with a stated reason, that other bad commands already get.

Right now the processing state casts the incoming message with `as CommandMessage`. For a non-command message, such as one carrying only an `error` object, that cast gives null, and the factory's `Create` then reads `message.Command` from it. In the continuation, `responseMessageTask.Result` is read with no check. On a faulted task that read throws inside `ContinueWith`, so nothing is sent. I'll wrap a non-command message in a `CommandMessage` so it flows through the same path. The factory must then guard against a null `Command` and fall back to `CommandNotSupportedHandler`, which already explains a missing command. In the continuation I check `IsFaulted` first and send `CreateFailureResponse` with the base exception's message, so the client sees the actual cause rather than an `AggregateException` wrapper.

The test extends `CommandFailuresAreExplained`. It sends `{"error":{"code":1}}` and expects the reason "The received message did not contain a command." It also registers a handler whose task faults with an `InvalidOperationException` carrying the message "fault", and asserts that the reply's reason is exactly that text.